Many game object scripts each carry their own copy of the same pause bookkeeping: an isPause flag (and often an isStart flag) plus OnPauseGame/OnResumeGame handlers. This duplication is error-prone and tedious. Pause handling should live in one shared place, and every object should still stop while the game is paused.

Right now MagicCircle derives from MonoBehaviour and keeps a private isPause flag. Its OnPauseGame and OnResumeGame messages flip that flag. AnimatedSprite, EnemyHitEffect, SEBullet, LelfMove, the explosions, KangrimBomb, HeroSubOption and SEPatternBase each repeat the same pattern, usually with an isStart flag alongside it. I want a single BaseObject that owns isStart, isPause and the two message handlers. Each script then inherits from it instead of duplicating them. The handlers keep their names, so whatever broadcasts the pause message probably still reaches every object without changes.

MagicCircle keeps its own Awake and only drops its copy of the flag and handlers. The base fields need protected access so the Update loops can still read isPause. SEPatternBase used protected fields, so the base must match that. A test should pause and resume the game and confirm that MagicCircle's rotation and scaling halt and continue.